Every database-mapped property on the child data-layer classes names its column through a named `Field` setting on `DatabaseFieldAttribute`. That setting is optional, so the attribute can be applied with no column name and the error only appears at runtime. The column name should be a required argument given directly when the attribute is applied. That catches missing names at compile time and makes the annotations shorter. Every existing mapping must still resolve to the same column name as before.

Today each mapped property, such as `BirthDayIntervalFrom`, `ActivityIntervalTo` or `Archived` on the filter class, carries `DatabaseFieldAttribute(Field="...")`. The column name therefore comes in through a named property assignment. Nothing makes it mandatory: a bare `[DatabaseFieldAttribute]` would compile and probably give the mapping code a null field name. I want the name to be a positional argument to the attribute's constructor, so the compiler rejects a missing name.

I prefer this to keeping the named setter and checking for null in the mapper, because that check only fails when the mapping runs, and only for the type being mapped. The mapping code probably reads the name back through `Field`. I still need to look at how it reads the value. If it goes through `Field`, that property should keep its getter and just be filled in by the constructor.

Attribute arguments must be compile-time constants. Usages like `ITEM_IS_LOCAL_AREA_LOCKED` still work when passed positionally, and changing that constant's string still changes the mapped column. If I remove the parameterless constructor, every usage has to move to the new form: these filter properties, the name/data class and the child entity class, plus others elsewhere. The compiler will list any I miss.

A test should use reflection to confirm each annotated property still reports the same field string as before. For example, `BirthDayIntervalFrom` should give "birthDayIntervalFrom", `Archived` should give "archived", and `IsLocalAreaLocked` should give the constant's value. Loading and saving a child through the existing mapping should behave the same as before.